The loading screen and the system alert lose callbacks when a callback re-opens them. If the loading screen's end callback shows the screen again with a new end callback, that new callback is wiped and never fires. Likewise, an alert button handler that opens another alert leaves the new alert with no handler. Chained screens and dialogs should keep the handlers they were given, and each handler should still fire only once.

In ApkLoading, DoCallback runs _endCallBackAction and only then sets it to null. So a callback that calls Show again registers its replacement just in time for it to be cleared. SystemAlert has the same pattern: after the click handler runs, _sureHandler and _canCelHandler are always nulled, even when the handler just showed a new alert. The fix for the loader is to copy the field to a local, clear the field, and then invoke the local, for both end callbacks. For the alert, I clear the handlers only when _isShowing is still false after the handler runs. Also, once the bar is full, the progress update can schedule the _Hide end timer again while one is pending, so I guard that with _endTimeKey == 0. Otherwise a re-shown screen could be hidden by a stale timer.

The ApkLoading test should chain a second Show from the end callback. It can no longer wait for the screen to go inactive, so it waits for the first callback instead. After a further wait, it checks that the count is exactly 1, the screen is active, and the percent reads "0%". Then Hide should fire the chained callback, making the total 11. The alert test should click Center, see the alert still active, then click again to reach 12.